The event accessors and the Dispose method in Ctp.Core are hard to read. Every add and remove body spells out fully qualified framework calls and casts every argument to Delegate or object, even where the conversion already happens on its own. Across roughly a dozen events, this noise hides the small amount of logic that matters: combining or removing a handler, then keeping the instance alive. I want these bodies in ordinary, idiomatic C# so reviewers can check them at a glance. Subscription, unsubscription, disposal and finalization must behave exactly as they do today.

Each event's add accessor writes the backing field from global::System.Delegate.Combine, and each remove accessor writes it from global::System.Delegate.Remove. Both arguments are explicitly cast to global::System.Delegate, and the result is cast back to the specific handler type. Each body then calls global::System.GC.KeepAlive((object)this). The accessors are marked MethodImplOptions.Synchronized. Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive, both in the same fully qualified form with an (object) cast. None of those inner casts does anything. Every handler type is a delegate, so it converts implicitly to Delegate, and this converts implicitly to object. The casts and the global:: prefixes only make the lines long and repetitive.

My plan is to shorten the calls to Delegate.Combine, Delegate.Remove, GC.KeepAlive and GC.SuppressFinalize, and drop the argument casts. I keep the single cast on the result, because Combine and Remove return Delegate and the field has the concrete handler type. For the short names to bind, the file has to bring System into scope. I still need to confirm there is a using System directive, or add one. I also need to check that nothing in Ctp.Core or its imports declares its own GC or Delegate that would capture the shorter name.

I considered going further and replacing the explicit accessors with field-like events, or with Interlocked.CompareExchange loops. That would change the locking model. The Synchronized attribute currently locks on the instance, and the comments say the lock-free snapshot reads in the raise methods rely on it. I am leaving the attributes in place, including their fully qualified spelling, to keep this change purely cosmetic. They can be tidied separately if wanted. The existing comments describing the lock, the null handling and the KeepAlive rationale stay next to the code they explain.

I also need to check that overload resolution does not shift. Delegate.Combine has a two-argument overload and a params array overload. With two delegate-typed arguments, the two-argument overload applies in its normal form, and C# prefers that over the expanded params form. So the same method is still called. Delegate.Remove has only the two-parameter form. GC.KeepAlive and GC.SuppressFinalize each take a single object, so passing this binds the same way. Null needs no special care. A null backing field or a null value still flows into Combine and Remove as a typed null reference. Combining with null still yields the other operand, and removing the last handler still yields null.

The ordering in Dispose matters and does not change. Dispose(true) runs first, SuppressFinalize follows, and KeepAlive comes last. An exception during release therefore still leaves the finalizer registered, which is what the comment above it describes.

Since behaviour should be identical, tests should pin the observable event semantics rather than the wording. Subscribing one handler to an event such as the front-connected one should cause it to be invoked when raised. Subscribing twice and removing once should leave one invocation. Removing every handler should leave the backing field null, so raising is a no-op. Removing a handler that was never added should leave the list unchanged. For disposal, a test can check that Dispose runs cleanup once and that the finalizer does not run again afterwards. If such tests already exist, they should pass unchanged. A clean build with no new warnings would also confirm that the short names resolve to the System types.